The end-to-end test for the word-coach task page and the plan-course start test no longer matches how the page should behave. A word task's tag should read only its module name, such as "单词听力", without the "单词教练" prefix. A unit row should list all three of its word tasks. The course-selection scenario should pick Unit 1, so the plan starts at its start test and is followed by the three word tasks, each showing a score of 90. Without this, the test either fails or checks the wrong behaviour.

The test walks through the task page in two scenarios. In the first, the word-coach account gets four task items. The test checks module names, the unit type of the second item, its tag, name and time texts, and then the unit rows under `pane.unitItem`'s parent. Right now it expects the tag "单词教练 单词听力" and says the first unit row's second child has 2 children. Both are stale. The tag should be just the module name, and the unit row should hold three word tasks, one each for listening, reading and speaking. The test already asserts those three module names right after "入门测试", so 3 is the count that fits.

In the second scenario the learner sets `courseDrop`, `gradeDrop` and `unitDrop` and confirms. The server log must then show the `SetPlanCourseUrl` POST, and the examination scene must open. Today `unitDrop.value` is 2, which produces "unitName=Unit 2". After the exam, the test expects two task items: "nt-start-pep3-u2" scored 50, and one "单词口语" item. I want this scenario on Unit 1 instead, with index 1 in the dropdown. Unit 1's plan should then give the start test plus three word tasks.

That changes several expectations together. The log line must say "unitName=Unit 1". The first item's task id must be "nt-start-pep3-u1", and its score of 50 stays as it is, because it comes from the answers given in the exam. The item count the test waits for rises from 2 to 4. Checking only the second item's module name no longer says much. Asserting that the three items after the start test all show "90" in `scoreText` is a better check. It confirms that the tasks after the start test come through with their scores, not just that one item exists. I am inferring the 90s from how the Unit 1 plan data should look, so I still need to confirm the fixture or server stub really returns that for Unit 1.

I am changing the test expectations rather than adding a prefix back to the tag. The page is meant to show the module name alone, so asserting the prefixed string would lock in the wrong text. I also considered keeping Unit 2 and only fixing the counts. But Unit 1 is where the three scored word tasks are expected, and it lines up with the first scenario's "三年级Unit 1" naming.

There are a few edge cases. `RunFrames` with 5 frames has to be enough for four items to appear, not two. The comment above the back-navigation step needs to say "Unit 1" too. The `plancourse.json` checks do not depend on the unit and stay the same. I also need to make sure dropdown index 1 really maps to Unit 1 and that index 0 is not a placeholder that shifts it. The hint "请选择课本" suggests the course dropdown has a placeholder, but I am not sure the unit dropdown does.

The test should pin down four things: the plain tag text, the three tasks per unit row, the exact `SetPlanCourseUrl` parameters for Unit 1, and the shape of the resulting plan. That shape is the start test first with its kept score of 50, then three items scored 90.